Several gameplay and monetisation moments go untracked in analytics. These include gem earnings from the whisk, level retries with gems spent, the fail screen appearing, taps on the grocery and happy-hour boosts on the play screen, endless-mode boost use, levels and coins, and happiness offerwall claims. Product wants these events reported so boosts, lives, the shop and endless mode can be measured.

UnityAnalyticsManager is a static class of thin wrappers. Each wrapper forwards an event name and its arguments to Send, and already covers subscriptions, transactions and Lose_level. None of the area-11 moments (boosts, lives, shop, endless) have a wrapper, so gameplay code has nothing to call. I keep the same pattern of one static method per event, named after the event string it sends. That matches the existing entries like Subscription_canceled, and I prefer it over letting callers pass raw strings to Send, which would let typos slip into dashboards. The names mix casing on purpose. The two boost_playscreen ones are lowercase and Endless_Level_Coin_Collected is capitalised differently. They have to match the event names already set up in the analytics dashboard, so I copy them exactly. Endless_boost_used takes a During_boost enum. I still need to check how Send serialises an enum, probably via ToString, as it presumably already does for SubscriptionType.

The other half of the work is wiring the calls into the gameplay code at the right moments. That means the fail screen, the retry flow with the gems spent, the whisk reward, the boost buttons, endless level start and coin totals, and both the per-item and final offerwall claims. A test should check that each wrapper emits its exact event name and arguments in order.